The telemetry tests build every controller with a fake logger that keeps a list of method names it was called with. No test reads that list, so the name and the extra state suggest checks that do not exist. The Staging environment has its own single-purpose test instead of sitting with the other cases of the URL theory. The invalid-installation-id test accepts any exception type at all. I want a fake logger that plainly accepts and ignores calls, Staging covered inside the existing theory, and the id test tightened to the exact exception type, so the suite says what it really checks.

Right now every test here creates its controller with RecordingLogging.Create(). That helper is a DispatchProxy over ILogging. For each call it appends targetMethod.Name to a Calls list and returns true for bool-returning methods or null otherwise. The return-value part is what the controllers need, because logging calls must not throw or hand back something unexpected. The recording part is dead weight in these tests, since none of them looks at Calls. Before I drop it I still need to search the rest of the test project for any reader of Calls. If nothing reads it, the list only misleads the next reader into thinking logging is being verified.

So I'm turning the helper into a logger that takes every call and does nothing. I'll call it DiscardingLogging, remove the Calls property and the append, and keep the bool-true/null return rule. I could keep the name and just delete the list, but "Recording" would then be false. I could also keep the list "in case", but it would go unused. Renaming the helper means every use of RecordingLogging.Create() becomes DiscardingLogging.Create(): the InstallationTelemetryController tests, the TelemetryNetworkController test and the TelemetrySettingsReadController test. I'll also grep the other test files for the old name.

GetRequest_ReportsEnumsAsNumbers is a separate Fact that only exercises SourceEnvironment.Staging through GetRequest. GetRequest_BuildsPositionalSegments already covers Dev, null and Qa as inline cases. I'll fold Staging into that theory as one more row: an empty toVersion and null result and detail. That row expects the Staging base address followed by just the resource and action segments, 1 and 0. That keeps every environment-to-address mapping in one table. It also covers the case where empty and null trailing values drop out entirely. The numeric segments still show that the enums are written as numbers. I do lose the specific Uninstall/Error pairing, with its -1 action value, from the old Fact. If the negative action value deserves its own guard, it can become another row later.

In the invalid-id test I'll switch Assert.ThrowsAny<Exception> to Assert.Throws<Exception>. ThrowsAny passes for any derived type, including a NullReferenceException or a FormatException leaking out of a parse step. That hides the difference between a deliberate rejection and an accidental crash. Throws<Exception> requires the exact type. This only holds if GetInstallationId raises a plain System.Exception for every stored value the theory feeds it, including the case where nothing is stored at all. I still need to look at the controller's validation path to confirm that. Otherwise the tighter assertion fails for a reason that is really about the controller.

The remaining tests, on the command-line details, user agent sending, id generation, SetInstallationId and source-environment settings, keep their logic unchanged and only swap the logger helper.

What the suite should pin down afterwards: each source environment maps to its telemetry base address. Positional segments stop at the first null value, and empty values are left out. The installation id is lower-cased on read. An invalid stored id is rejected with exactly System.Exception. Passing a do-nothing logger must never change controller behaviour.